The updater service reads its configuration keys as string literals scattered across the code, and the installer hard-codes the Windows service name. A mistyped key or name drifts silently between the places that have to agree, and nothing catches it. I want these names defined once and reused, so that renaming a key touches one place. While here, the HttpClient instances in the download and health-check paths should be created in the usual using form rather than built and then wrapped separately. Behaviour should not change.

Right now the constructor reads the version checker URL with the literal key "VersionCheckerBaseUrl" and the optional interval with "UpdateInterval". If the URL is missing it throws a ConfigurationErrorsException, and that message is written as an interpolated string with nothing interpolated into it. The installer also sets ServiceName to the literal "OfflineSurveysAutoUpdate". Nothing ties these spellings to anything else that uses them, so a typo only shows up when someone runs the service. I'll move them onto the existing Constants class, which already holds WebClientTimeout, as AppSettingsVersionCheckerBaseUrlKey, AppSettingsIntervalKey and WindowsServiceName. Their values have to match the current literals exactly, or existing config files and already-installed services break. I'll also drop the needless $ from the message.

The "HealthCheckUrl" lookup stays a literal for now, with its hard-coded fallback unchanged. I'm keeping the scope to the keys I'm touching. Other places that use these same literals probably exist and still need a look.

The two HttpClient blocks build the client into a local and then write using (client) on its own. The object initializer can move straight into the using header. This behaves the same: the client is still disposed at the end of the block, the download keeps Constants.WebClientTimeout, and the health check keeps its three-second timeout. It also stops the variable from being reachable outside the scope where it is disposed. The chained using for downloadResponse stays as it is.

For tests, I want to check that the constant values equal the old strings, that a missing URL still throws ConfigurationErrorsException with the same text, and that an interval is still read from the same key.